AlicePlayerController still reaches the quest app through PeSingleton<QuestApp> and writes its command-test log through ForceTrace. The rest of the codebase is being moved to one singleton base and one logging helper. This controller should follow suit so the old entry points can go away.

Right now Start and OnDestroy both ask PeSingleton<QuestApp>.Instance whether the current quest is DQuestType.PRACTICE. They only register or unregister the HotKeyManager handler outside practice quests. The command-test path logs "cmdTest " plus the value through ForceTrace.Log when Singleton<GlobalSettings>.Instance.ShowLog is on. That makes two accessor styles and a separate trace class inside one file. Other code is already switching to Singleton<T> and DebugHelper.Log/LogError, so these call sites are the ones left over.

The key point is that the register test and the unregister test have to stay identical, as the comment says. I'll change both PRACTICE checks to Singleton<QuestApp>.Instance together, so the pairing can't drift. I still need to confirm that QuestApp derives from Singleton<QuestApp> and resolves to the same instance, and that DebugHelper is reachable from this file. The ShowLog guard and the log text stay as they are. A test should check that a non-practice quest registers on start and unregisters on destroy, that a practice quest does neither, and that the cmdTest message still appears only when ShowLog is on.